The test player's "send" command passes any method name straight to SendMessage on any object. A test, or a careless script, can therefore call something like BuyGoogleInAppItem and get gems without paying. "send" should deliver only the animation events the game really fires, such as the hero's attack hit, and refuse everything else.

Right now the "send" case in GamePlayer splits the argument at its last space and resolves the target path. It then calls receiver.SendMessage with whatever word comes after that space. There is no check on the method name. Purchase handlers and other UI methods can be reached that a real player only gets to through real flows. The only legitimate use is firing animation events, which Unity raises from clips rather than from input. I'll keep a small fixed list of those events, heroCollider and timeWarpKeyCollider, and check the method name before looking up the target. Anything not on the list prints "not an animation event: <name>" and does nothing. Checking the target object instead wouldn't stop BuyGoogleInAppItem on a gem board object.

The new GameScene test pins both sides. It sets crit probability to 0 and ticks so the hero is ready. It sends heroCollider twice to objHero0 and checks the monster's HP drops by exactly 25. It then sends BuyGoogleInAppItem to Gem4 and expects the refusal message and gems still at 0.